The booster panel code checks bonus types against bare numbers like 7, which says nothing about which bonus is meant. Other files refer to bonus types by name, so this file should too. That makes the turbo-handling paths readable and keeps them from drifting out of step with the bonus definitions.

BoosterPanelController compares bonus.Type, and the switch variable t, against the literal 7 in three places. It skips the pickup sound, hands the turbo stop to TurboButtonController.HandleStop, and routes setup to TurboButtonController.SetupBooster, which means the bonus never gets an entry in _items. Elsewhere bonus types are referred to through the BonusType enum, for example diamond and invisible. Type 7 is the turbo boost, so I compare against (long)BonusType.BoostTurbo. The cast matches how Type is compared in BonusBehavior. The case labels stay legal because an enum cast to long is a compile-time constant.

The value 32 in the sound check is still a bare number. I don't know which enum member it matches, so I leave it alone rather than guess. The comments that say "type 7" could also be reworded. Behaviour should not change. A test should confirm that a BoostTurbo bonus plays no pickup sound, goes to the turbo button's HandleStop and SetupBooster, and adds nothing to _items.